A few building behaviours go wrong in a networked match, and the tests are too loose to catch them. A fence that turns toward a neighbouring block tips out of the 2D plane instead of turning within it. A tower facing an enemy fires once for every client that sees the enemy, so a busy room gets far too many arrows. Block contact damage is only checked as "some damage". Fences should turn flat, and a tower should fire one volley per cycle for the whole room. The building tests should pin these down exactly so they stay fixed.

Today the fence in Zabor turns with a one-argument Quaternion.LookRotation toward the neighbour. That points the transform's forward axis at the other block. In a 2D scene forward is the view axis, so the sprite tilts out of the plane. The current test accepts this: it puts the neighbour at (0, 2, 0) and asserts forward.y is 1. The fix is LookRotation(Vector3.forward, direction), which keeps forward on z and points up at the neighbour. The test has to change with it. If I left the neighbour straight above, up would already point along y with no rotation, so the test would prove nothing. I will move the neighbour to (2, 0, 0) and assert up.x is 1 and forward.z is 1. That shows the fence turned, and turned only within the plane.

The tower fault is in who sends the RPC. After 2.5 seconds of an enemy inside, the code reads the local player's ownerId through the "NewCam" camera and compares it with IDowner. Every client whose own player is not the owner passes that check. Since every client sees the enemy, the RPC goes out once per non-owner client, and each one reaches every copy of the tower. The owner's own client never fires. I will gate the send on photonView.isMine, so only the client that owns the tower's view sends it, once for all. A per-client flag or a dedupe on the receiving side would be more machinery for the same result, since Photon already tells us who owns the view.

The existing tower test only sends OnTriggerStay2D to the original tower, so it cannot show duplicates. I will feed the enemy to both the tower and its remote copy on every step, as real clients would. The expectation stays 8 arrows after the first cycle and 16 after the second: one RPC reaching two copies, four arrows each. If the copy also sent, the count would double. This relies on the remote copy's view not being mine and the original's being mine. That probably holds through Loop.RemoteCopy and the ownerId now set on the scene camera in GameScene, but it needs a look.

Ownership now matters elsewhere too. HeroTests shows night zombies are also gated on isMine. In the bonfire test the fire's PhotonView has no owner set, so isMine may be false and the burn-out path may not run as the test expects. I will set the fire's ownerId to PhotonNetwork.player.ID before making the remote copy. Whether BonFire itself checks ownership still needs a look, but setting it keeps the test honest about which client is local.

For block damage, the test only asserts the enemy's HP drops below 100. That would pass for any amount. I will pin it to 98 after one contact. I need to confirm against the block's damage code that one contact really takes 2 HP. The owner's HP staying at 100 stays as it is.

Edge cases worth keeping in mind: a neighbour diagonal to the fence should still keep forward on z. A tower whose owner has left may have no client with isMine, which probably means no arrows until ownership moves; I should check how Photon reassigns it. The tests should pin the flat rotation, the exact arrow counts with every copy seeing the enemy, and the exact damage.